The grid formatter for the results and ID columns still uses the old valuation-type names and an older way of reading integers out of cell values. The rest of the project is moving to the domain scoring terms (whole rings, tenth-rings, Teiler) and to the shared database helper for integer conversion. This formatter needs to follow suit so it builds and behaves the same: rings as whole numbers, tenth-rings and Teiler with one decimal, and an SID of 0 shown as an empty cell.

Today the formatter branches on the valuation type in two places. For a Team record in the TotalResult column, VtPerTarget gives "{0:0}" and VtPerShot or VtMiss give "{0:0.0}". For DataRowView records it casts drv["valuation_type"] to ValuationTypes and applies the same split. The SID case reads value.GetInt() and returns an empty string for 0. The valuation enum is moving to the domain names RINGE, ZEHNTELRINGE and TEILER, and integer reading is moving to the static DBObjects.GetInt helper, so both the enum references and the GetInt() call sites here have to change. I map the members one to one: VtPerTarget to RINGE, VtPerShot to ZEHNTELRINGE, VtMiss to TEILER. That keeps the output formats exactly as they are. I call DBObjects.GetInt(value) explicitly and do not keep the extension-style call, because the helper is what the other views are switching to.

The starter-planning view gets a using alias for DBObjects, probably to avoid a name clash. This file needs the same check, so that DBObjects resolves to de.allalia.Framework.Database.DBObjects. I still need to confirm that DBObjects.GetInt treats null and DBNull the way the old call did. If it doesn't, an empty SID or a missing valuation_type could throw instead of showing blank or falling through. A test should cover three things. Each valuation type on a Team must give the right number of decimals. The same must hold for a DataRowView row. An SID of 0 must render as an empty cell while other SIDs render as their number.